The WAP form descriptor, TIWFormWAPClassType, derives from and links to the base WAP form's descriptor through the unclear names vc and byc. Code that uses that descriptor cannot tell what it refers to. The descriptor should derive from and link to a readably named base descriptor, following the Meta-plus-type-name convention used by TIWBaseForm and others.

Today TIWFormWAPClassType inherits from TIWBaseWAPForm.vc, and its constructor sets FClassParent to the static vc.byc. That is the singleton the base WAP form's static constructor creates. Elsewhere the descriptors follow a clear pattern, MetaTIWBaseForm with a static Instance, and the base WAP form's own comment already says it links to MetaTIWBaseForm.Instance. So vc and byc are the odd ones out. I'm renaming that class to MetaTIWBaseWAPForm and its field to Instance in the base WAP form file. Then this descriptor, the other ve descriptor for TIWFormWAP along with its comment, and anything else that still names vc or byc all have to follow. I'm keeping the behaviour: reading Instance still runs the base static constructor, so the parent exists before the link is made.

I'm not adding a forwarding alias for the old names. That would keep the confusion alive. Other descriptors, such as TIWAppForm.dk, TIWContainer.cv and TIWCustomLabel.ns, get the same rename. The build is the main check. A test should confirm that TIWFormWAPClassType.ClassInstance's FClassParent is the same object as TIWBaseWAPForm.MetaTIWBaseWAPForm.Instance, and that it is not null.